Resuming from the pause panel gives different loudness depending on the route: pressing Escape again brings the volume back to -15 dB, while the panel's resume button brings it back to -10 dB. Both should restore the same level. Also, a scene loaded while paused should not stay frozen.

When Escape opens the select panel, ESCScripts sets Time.timeScale to 0 and mutes the MainVolume mixer parameter to -80 dB. Pressing Escape again resumes with MainVolume at -15. S2PanelButtonScripts' setSelectPanelOff resumes at -10. So the player hears a different volume depending on how they unpause. I am choosing -10 as the single resume level and changing ESCScripts to match, rather than lowering the panel button to -15. The panel's doc comment and ESCScripts' mute comment need to say -10 as well.

The other issue is timeScale. SetMainMenuButtonOn does not reset it, and Enemy_robort1 sets it to 0 right before calling FadeInOut.instance.SceneFadeInOut("SampleScene4"). Either way the next scene would load frozen. The one place every such path goes through is FadeInOut's scene load, so it should set timeScale back to 1. I still need to make sure FadeInOut actually does this, then fix the comments in both callers. A test should pause, resume by each route and check that MainVolume reads -10. It should also go to the menu or SampleScene4 while paused and check that timeScale is 1 after the load.